Today a POST to /shorten that breaks the request's own rules is not caught up front. A custom alias with characters like "!", a MaxClicks of 0, or a LongUrl such as "not a url" reaches the shortening service. From there it either goes through or comes back as a generic 500 and lands in the exception log. Callers can't tell a bad request from a server fault. Such requests should be refused with a 400 that names the offending field under "errors". A genuine failure like a taken alias should still be answered as a 500 and logged.

Right now an invalid LongUrl gets past the endpoint and reaches the service. There it fails with "LongUrl must be an absolute URL.", and the exception middleware turns that into a 500 with "Internal Server Error" and writes it to the dated file under the Exception folder. The existing test AnInvalidUrlIsAnsweredByTheExceptionLog pins exactly that behaviour. A taken alias takes the same path. So input mistakes and real failures look identical to the client, and the exception log fills with what are really client errors. ShortenUrlRequest probably already carries the rules as attributes, but nothing checks them before the handler runs.

I want the framework to check ShortenUrlRequest's rules before the handler is called, so I'll register validation in Program with AddValidation. The alternative is to keep throwing from the service and teach the middleware to map some exception types to 400. That mixes input checking into the business layer and still leaves those errors going through the exception path. Letting the validation step reject the request gives the standard problem-details body with an "errors" map keyed by property name, which is what a caller needs. I still need to check that the attributes on ShortenUrlRequest really cover the alias pattern, MaxClicks being at least one, and LongUrl being absolute. If they don't, they need adding.

The edge cases are one per field. An alias containing "!" should fail on CustomAlias. MaxClicks of 0 should fail on MaxClicks. A relative path like "school/fees" should fail on LongUrl. An alias that is well formed but already taken can't be caught this way, because it depends on stored data. That case stays a service exception, stays a 500, and still gets logged.

For the tests, the shorten test gets a loop over those three bad requests. Each should return BadRequest and have a non-null entry under errors for the named field. The old assertion that a second use of "fees-2026" returns 500 moves out of that test. The exception-log test turns into one about a taken alias. It uses its own alias, "fees-2027", so it doesn't depend on the other test's data. It expects the 500 and finds "The custom alias \u0027fees-2027\u0027 is already in use." in the log, escaped the way the log's JSON writes quotes.